After making a new edit, observers are told to clear redo, but the stored redo history survives. Redo can then reapply stale actions on top of newer edits. Clearing the undo history also leaves old redo entries behind. Redo should only ever reflect actions undone since the last edit.

Right now, AddUndoObject notifies observers with UNDO_OBJECT_ADDED and then CLEAR_REDO. The comment beside it admits that redoObjects itself is never emptied there. So the UI probably shows redo as unavailable while the collection still holds entries that Undo pushed earlier. A later Redo could then replay actions that no longer fit the current state. ClearUndoObjects has the same gap: it empties undoObjects but leaves redoObjects alone. The fix is to clear redoObjects right next to the CLEAR_REDO notification, so the data matches what observers are told. ClearUndoObjects should also empty both collections, because redo entries mean nothing without the undo history behind them.

The cap on undoObjects (trim when Count exceeds 10) stays as it is. A test should undo once, add a new undo object, and confirm that redo has nothing left to apply. A second test should call ClearUndoObjects after an undo and confirm that redo is empty as well.